EncodeEmoji in the Droid views carries leftover code that does nothing. It copies the input into a second local, builds a UnicodeEncoding it never uses, and for every non-letter character re-encodes the whole comment to bytes and back, then throws the result away. This should be cleaned up so the method is easier to read and does not repeat full-string work per symbol. Its output must stay exactly the same.

EncodeEmoji walks the comment, stepping two chars over a surrogate pair. It keeps letters, digits and whitespace as they are. For anything else it calls char.ConvertToUtf32 and formats the code point as hex. Along the way it copies comment into a second local, converted, and creates a UnicodeEncoding that is never read. In the non-letter branch it also calls Encoding.Unicode.GetBytes on the entire string and GetChars on those bytes, and nothing downstream uses hexBytes or unicodeChars. That is dead code, and it costs a pass over the whole comment for each emoji or punctuation mark.

I'll drop the unused encoder and the byte round-trip, and loop over comment directly instead of an alias. Strings are immutable, so the copy bought nothing. The ConvertToUtf32 call stays, because it is what combines a pair into one code point. It also throws on a lone surrogate, which the catch turns into an empty result, so that behaviour must not change. A test should pin down plain text, a single emoji, mixed punctuation and a lone surrogate, and check the output is identical to today's.